The description label on the file selection form is still called labelDescrition, a misspelling. It makes the code harder to search and read, and UI tests have to copy the typo to find the control by name. Please give it the correct spelling, with no change to how the form behaves, in line with the wider cleanup of unclear control names across the forms.

The form keeps one label that shows text depending on state. The constructor sets it to the description it is given. The selection handler first resets it to _fileDescription. If the selected item's Tag is not "NOLICENSE", it shows the selected file's Description. Otherwise it shows the German notice that a license key is needed. All four spots use the misspelled field labelDescrition. The fix is a plain rename to labelDescription at each of them, with no change to the logic or the text shown.

A field rename alone is not enough. The UI test finds the label with Ui.Find<Label>(form, "labelDescrition"), which looks it up by its Name string. So the designer-side field declaration, its creation, and the Name assignment probably all need the new spelling, and the test has to search for "labelDescription". Anything else that looks up the control by name still needs a look. The test should check that a control named "labelDescription" exists and that selecting a file in listViewFiles shows that file's description in it. This fits with the other renames, such as button1 to buttonApply and pictureBox1 to pictureBoxPassword.